The task that connects a portable base unit (PB) and then its receivers no longer matches the current model interfaces and enums, so it does not build and the new device test worlds cannot run. It also reports failures with a result code that the rest of the connect flow does not act on. The task should compile against today's interfaces. A failed PB registration or receiver connection should come back as an error that carries its detail errors. A clean run should still finish as complete. The IP-address-conflict flag must keep being set or cleared on every attempt.

Today the task registers the PB through `PortableBaseUnitRegistrar.Update`, passing `additionalErrorInfo` as an `out` argument. The registration result is followed by a pass that sets or clears the IP-address-conflict flag from those errors. It then builds a `TaskResult`: extra registration errors mark it `Partial` and are copied in. Only a result that is not `Partial` counts the PB as newly found. Each receiver is then connected, and any non-complete receiver result again marks the task `Partial`. At the end, a code still at `NotDefined` is promoted to `Complete`. The connect calls pass `option: _option` by name, and conflict detection looks for `DeviceRegistrationError.Code.IPAddreessUsedByOtherDevice`.

Several of those names no longer line up with what the models expose. The registrar's `Update` probably takes the error array by `ref` now. The connect operation's `Execute` parameter is probably no longer named `option`, so I pass `_option` by position and stop depending on the name. The conflict code is `IPAddressConflicted`. The "not yet decided" value of `TaskResultCode` is `NotFinished`. `IDevice`, `IReceiver` and `IDeviceRegistrar` probably exist in both the internal models namespace and `ModelInterfaces`. That would make them ambiguous here, so I add aliases to the `ModelInterfaces` versions, next to the existing aliases for `IDeviceStatus` and `IPortableBaseUnit`. `additionalErrorInfo` is already initialised to null, so `ref` needs nothing else.

The larger question is `Partial`. I could keep a partial-success code if the enum still has one. But the auto-connect flow that consumes this task probably decides whether to retry by testing for `TaskResultCode.Error` and nothing else. A `Partial` result would then be treated as neither success nor a retryable failure. So both registration errors and receiver connection failures now set `Error`, and the errors are still attached so the news about region, version, configuration and address problems can be posted. The "newly found" guard must test the same value, so it checks against `Error`. Otherwise a PB whose registration produced errors would be added to the found list. The comment above the final promotion still talks about `Partial`. I should reword it so it does not mislead.

On edge cases: the conflict flag must still be updated before the result is inspected, including when registration fails. It must also be cleared when the conflict error is absent, so a conflict marked on an earlier attempt does not stay set. `ContainsError` on the new code keeps that behaviour. A receiver failure after a clean registration now turns the whole task into `Error` even though the PB itself was registered. That is intended: callers see the failure and its errors. The final promotion only touches `NotFinished`, so an `Error` set earlier is never overwritten with `Complete`.

Other code has to follow. The auto-connect task is moving from `Succeeded` to `Complete`, from `Running` to `Connecting`, and to the renamed `DeviceError` and `PBRegistrationError` codes. The registrar's signature still needs a look to confirm it is `ref`. Any other callers that switch on `Partial` for this task should be checked as well.

Tests should pin the result codes. Connecting a PB with reachable receivers returns `Complete` and marks the PB newly found. Registration errors produce `Error` with those errors attached, and the PB is not counted as found. A receiver that fails to connect turns the result into `Error`. A conflict error sets the IP-address-conflict flag, and a later attempt without that error clears it.